The add-HP tutorial breaks the game when the player uses the healer: the click handler throws a not-implemented exception. Using the healer should heal the whole party, close the tip panel and let the tutorial continue with whatever comes next.

Right now AddHPTutorial.ClickOne throws NotImplementedException, so the tutorial step can never finish. It has an isOpen flag and a callback Action, and the tip panel is probably shown as UIAddHPTutorial. The fix is to clear isOpen and heal everyone through DataManager.I.currData.ResetAllHpAndPP, since that is the healer's real effect on the save. After that I close the tip panel with GameUIControl.Instance.DeletePanel, which is how the saving tutorial panel closes itself. That call only happens if the UISingleton instance is not null, because the panel may already be gone.

Before invoking the callback through LogicHelper.ExcuteCB, I copy it to a local and clear the field. That way a repeated click, or a callback that reopens the tutorial, cannot run the old continuation twice. The exp tutorial does the same with its done action. A test should check that HP and PP are restored, that the panel is deleted, that the callback runs exactly once across two clicks, and that a null callback does not throw. Whether ExcuteCB ignores null still needs a look.